When sorting a spectra or FFT history sheet, the "couldn't find sort header row" error box pops up even when no sort was asked for. The header-row lookup shows it on every miss, including calls that only probe the sheet. The error should appear only when the user is actually sorting and the header can't be found. Separately, in the marker-info loop a "modified" state from one marker carries over to the markers after it. Each marker should be judged on its own.

FindSortBeginRow searches for a header title within a window of rows and reports success through canSort. It also calls SortErrorMessageBox itself whenever foundRow stays at -1. The helper can't tell a real sort request from a probe, so the box shows up in the wrong places. I'll make FindSortBeginRow a pure lookup that only sets canSort and returns the row. Each sort branch then raises the box itself when canSort is false: spectra data, FFT history average and FFT history max. I'm not adding a "show message" flag to the helper, because the three branches already check canSort right afterwards and can decide for themselves. The view-model copy of the same routine needs the same move. Any other callers of FindSortBeginRow still need a look, since they will now fail silently and that has to be what they want.

In the foreach over markerInfoList, modifiedMetaRec is set but never reset per iteration. Once one marker flips it, every later marker probably behaves as modified too. I'll reset it to false at the top of each iteration. Tests should pin down three things: a miss in FindSortBeginRow alone shows no box, a sort on each of the three sheet types with the header missing shows exactly one box, and a marker list where only the first marker changes metadata does not treat the later ones as modified.